In the maintenance history window, saving the history to a folder without write permission is not reported on the status line the way other save failures are. Also, after the history is cleared, the status line never shows whether clearing worked, because the grid reload replaces that message with the record count. The user should always see what actually happened.

The save handler writes the history file inside a try, and it catches only IOException, putting that exception's message on the status line. When the chosen folder denies write access, the exception is an UnauthorizedAccessException, not an IOException, so the handler does not catch it. I'll widen the catch with an exception filter that accepts IOException or UnauthorizedAccessException. I'm not catching every Exception, because that would hide real bugs. I'll also update the comment to describe the permission case.

In the clear handler, status.Text is set from the bool that History.Clear returns, and then LoadRows runs. LoadRows sets the status line to the record count, so the "cleared" or "could not be cleared" message is overwritten right away. I'll store the message in a local, run LoadRows, and then set the status. The reload still happens when Clear fails, so the grid matches the file either way. Tests should cover two things: saving into a read-only folder shows the exception message, and after clearing, the status shows the result text instead of a count.